When a level-up unlocks a new hero, the player gets no usable notice in the left notice box and no quick way to reach the barrack. Leveling up should show "A new hero can join you at the barrack." there, and its button should open the barrack.

The only change is a new test in the Tests namespace; the behaviour itself is probably already in place or is being added alongside. Per the job note, a hero opens when the role reaches that hero's RoleBaseParam recruitLevel. I need an end-to-end check that the client shows the notice and routes to the barrack. The test follows the neighbouring tests: start a GameSession, enter the city, and wait for "Lv. 1" on the MasterInfo panel so the UI is ready before anything changes. Then it finds the role's session on Channel.Main.

Setting role.Level to 2 alone does nothing visible, so inside WithWorld I also call Handlers.PushAttrs with World.AttrLevel to push the level change the way a real level-up would. The test assumes some hero has recruitLevel 2. It waits for the notice text in DisplayerLeftMsgBox, clicks its Root/Button, and expects BarrackUI to list "Brom". That pins both the trigger and the navigation.